The fleet setup screen still checks tapped objects against the old sim-specific ship tag. Tap object kinds are being reorganised, so this check has to follow the new classification. Otherwise dragging a ship on the fleet screen stops compiling or stops being recognised.

When the player drags on the fleet setup screen, the handler raycasts and takes the SimTapObject from the hit collider. It then treats the hit as a ship only if m_obj_type equals SIM_OBJECT_TYPE.SIM_SHIP_TAP_OBJ, and in that case casts it to SimShip. Tap object kinds are probably moving to a shared TAP_OBJ_TYPE enum, so this comparison needs to use TAP_OBJ_TYPE.SHIP. I keep the same guard shape, a null check and then a type check before the cast, so the SimShip cast stays protected.

Before relying on this, I need to confirm two things: that m_obj_type on SimTapObject is now typed as TAP_OBJ_TYPE, and that SimShip sets SHIP when it is created. If SimShip doesn't set it, the cast could fail or ships would never be picked up. The comment above the cast still names the old SIM_SHIP_TAP_OBJ tag and should get a look. A test should check two cases: dragging a ship gives a SimShip, and tapping another tap object kind does not.